Several scripts spell out fully qualified type names, such as System.Text.Encoding and System.Environment in the MQTT voice manager's message handler, where a short name would do. This clutters the code and reads inconsistently. The names should be shortened with no change in behaviour.

In DecodeMessage, mqttVoiceMgr decodes the payload with System.Text.Encoding.UTF8.GetString. It then filters the rooms to those whose host equals System.Environment.MachineName, sorting newest first by created. Other scripts are getting the same tidy-up: TextMeshProUGUI drops its TMPro prefix, and RTCPeerConnection drops its Unity.WebRTC prefix. Those files already import their namespaces, so the prefixes are pure noise. I want this handler to read the same way.

Shortening to Encoding and Environment compiles only if the file imports System.Text and System. I still need to check the using directives at the top and add whichever is missing. I also need to make sure neither short name clashes with a type from another imported namespace, because an ambiguous reference would break the build. I am choosing plain usings over aliases because that matches the other files. Behaviour must not change. The decoded string, the empty-message early return, the host filter, the descending order and the room00_dmt fallback all stay as they are. A test only needs to confirm that the project compiles and that room selection picks the same room as before for this machine's name.